When the reader loads a quoted text file with IgnorDoubleQuotes on, an empty quoted field ("") is damaged before the line is split. That field and the fields around it come out wrong. Empty quoted fields should load as empty values, and doubled quotes inside real values should still become a single quote.

Right now, when IgnorDoubleQuotes is set and Quote is not empty, each raw line is changed before SplitQuoted ever sees it. Every Quote+Quote pair is turned into a single Quote, in a loop that runs until no pairs are left. An empty quoted field is exactly Quote+Quote, so it becomes a lone quote character. That probably throws off SplitQuoted's quote tracking, and the separators after it get swallowed into the wrong field. The loop also collapses runs of quotes further than intended.

I'll split the raw line first, then do one Replace of Quote+Quote with Quote on each value in row. A single replace matches "one sequence is removed". An empty field now passes through as an empty value. I'm assuming SplitQuoted strips the surrounding quotes and keeps doubled inner quotes as they are; that needs a look. Tests should cover a line with an empty quoted field between other fields, a value with embedded doubled quotes, and IgnorDoubleQuotes off, where values stay unchanged.